In the enemy-tracking code of EnemyManager, the point that Arash turns to face is held in a local variable called aPos. The name says nothing about what the point is for, and it reads oddly next to its sibling camGoal. Please give it a name that shows it is Arash's look target, so the camera and character aiming logic is easier to follow. Behaviour must stay exactly the same.

The method picks an enemy from mEnemies and builds two targets. One is a fixed point at x 12, y 11, taking its depth from the z of the enemy's first body part. In both the boss branch and the normal branch, Arash slerps toward a LookRotation aimed at that point. The other target, camGoal, drives the rotation of CamParrent. Only the second has a name that says what it is for. I want the first to match that pattern, so I'll call it arashGoal: it is the goal Arash's rotation heads toward, just as camGoal is the goal for the camera parent.

This is a pure rename of a local, so the only other places to change are the two goalRotation lines that read it, one in each branch. Nothing outside the method can refer to a local, so no other file is affected. I'm not touching the names goalRotation and goalRotation2, the CamParrent spelling, or the camY clamping, to keep the change small and free of risk. No new test is needed. At most, a check in play mode should confirm that Arash still turns toward the same point in both the boss and normal branches, and that the project still compiles with no leftover reference to aPos.